In the report form that pages through the change table and the move table, the page-index and page-size spinners only respond when the control is clicked. Typing a value, using the spin buttons or the keyboard, or setting the value from code does not reload the grid, so the paging controls are unreliable. The form should also build against WelnoRix.Common rather than the old PigService namespaces.

In the designer code, nudChangePageSize, nudChangePageIndex, nudMovePageSize and nudMovePageIndex all attach their *_ValueChanged handlers to Click, not ValueChanged. The handlers themselves read the spinner's Value, store it in _changeCurrIndex or _moveCurrIndex (or check that the page size is at least 1), and rerun _AsyncChange or _AsyncMove. So a real value change that isn't a click on the control never reloads data. The code-behind even carries summary comments that call out this Click wiring. The fix is to hook the same handlers to ValueChanged. Renaming the handlers to match Click would be the wrong direction, because the handler names and bodies already assume value-change semantics.

One consequence needs checking. With ValueChanged, any code that assigns Value, such as the paging buttons updating nudMovePageIndex or the initial page-size setup, now fires the handler and starts another async load. That could double-run a query or re-enter a run still in progress, so I want to look at those call sites. The outdated comments go. I also replace the using directives for RemotePigService and PigService.Common with WelnoRix.Common, as in the sibling report forms. A test should confirm that changing each spinner's value by keyboard or spin button reloads the matching grid exactly once.